The store page's infinite scroll misbehaves in several ways. Coming back to the page after leaving it restores the old list, but scrolling no longer loads further pages. A login, logout or domain switch made while the page is hidden still restores the old snapshot, with stale favourite marks. A refresh or filter change made while a next page is loading is silently ignored. A failed next page skips that page for good. In some favourites cases the "loading more" indicator stays visible. The list should stay consistent and keep loading correctly through all of these.

The page keeps a static snapshot (page number, article list, view mode, sort, search, tags) that it writes on Unloaded and restores on Loaded when _hasState is set. _totalPages is not part of that snapshot. After a restore it keeps its default of 1 while _currentPage may be higher, so the has-more state computed from those two counts probably says there is nothing left, and scrolling stops fetching. I will save _totalPages with the rest in Unloaded and put it back in Loaded.

The flag is meant to be cleared only by OnUserStateChanged. But Unloaded removes that instance handler, so while the page is not shown nobody hears a login, logout or domain switch, and the next visit restores a list from the wrong account or domain. The fix needs a listener that outlives any instance. A static constructor that subscribes to UserStateManager.UserStateChanged and sets _hasState to false does this without touching the instance's own handling. Since Unloaded removes the instance handler, Loaded has to add it again. The constructor apparently subscribes too, so I remove it first and then add it, so it never runs twice. The same leak exists for ArticlesScrollViewer.ScrollChanged: Loaded adds it every time and nothing removes it, so each reload of the same instance would fire the scroll logic one more time. Unloaded will remove it.

The loading guard is the harder part. Today LoadArticles returns at once whenever _isLoadingMore is set, so a reset load (refresh, filter, sort, user change) that comes during a next-page fetch is lost. Just letting reset loads through would let the older fetch land its page on the freshly cleared list. So I need to know whether the result is still wanted. A generation counter does this. A reset load raises it, every load records the value it started with, and after the await a load whose value no longer matches discards its result. Cancellation tokens would be the alternative, but the API client calls probably do not take one, and a counter covers the success and failure paths the same way. Next-page loads still bail out while anything is loading.

Edge cases follow from that. A stale next-page load must still hide LoadingMorePanel, because the newer reset will not hide it. A stale reset load must stay quiet and leave the loading UI to the newer one. A stale failure must not show an error panel or dialog. The finally block must clear _isLoadingMore only when the generation still matches, or an old load finishing would drop the newer reset's hold on it.

Two smaller paths need fixing too. In the favourites branch, the not-logged-in and expired-token cases only clean up the UI when resetPage is set. A next-page load that hits them leaves LoadingMorePanel showing, so those branches get an else that collapses it. And when a next page fails, _currentPage has probably already been advanced for the request. Without stepping it back, the next scroll asks for the page after the one that failed, so the catch decrements it before showing the dialog.

A test should cover these cases. A reset started during an in-flight next page wins, and the old page never shows up in the list. A failed next page is requested again with the same number on the next scroll. Leaving and returning keeps loading beyond the restored page. A user-state change while the page is away makes the next visit load page 1 fresh. WPF page tests are awkward, so some of this may have to be checked by hand.